The Managers code still imports namespaces from assemblies the project no longer wants to depend on: export/import, VMware management, LogicNP shell controls, and DevExpress demos. Because of those leftover imports it can't build without those references. Managers should compile against only what it actually uses, so those dependencies can be dropped.

This manager file opens with using directives for Daldevel.ExportImport, Daldevel.VMwareManagement, Daldevel.Extensions and LogicNP.ShComboBox. Sibling managers carry similar leftovers: Daldevel.Utils.Extensions, LogicNP.FolderView, DevExpress.XtraGrid.Demos, and another Daldevel.VMwareManagement. As long as these directives stay, the assemblies behind them have to stay referenced, even where nothing in the file uses them. I'm removing only the unused directives and keeping everything else: Daldevel.Utils, System.Drawing.Drawing2D, System.Net.Mail, System.Management and the ViewModel namespace.

The risk is an extension method or type that quietly resolved through one of the dropped namespaces. Daldevel.Extensions is the likeliest suspect, so I need to check every call site in the file. Elsewhere, types the managers still use but that lived in dropped assemblies, such as enums like RDPMode and PuttyMode, probably need local definitions. The test is a clean build with those references gone, followed by a quick check that manager behaviour is unchanged.